In the union member management screen, an admin cannot demote an elite back to plain member while plain members exist: the "成员" (member) option in the change-group dialog is greyed out. Plain membership has no seat limit, so this option should stay available whenever the member isn't already a plain member.

In ChangeGroupBtnVC, each group button's interactable state is computed as "not the current group and CurNum < MaxNum". MaxNum comes from GetMaxGroupMember for the group. For the plain-member group there is no real seat cap, so that comparison presumably fails as soon as any plain member is counted. The result is that the member button is disabled exactly when it's most likely to be needed. The button already has a ShowNum flag, which I take to mark groups that display a seat count. The plain group doesn't show one, so I'll gate the capacity check on ShowNum and treat groups without a count as always having room. Inventing a large MaxNum for that group would also work, but it spreads the special case into the count logic. Keying off ShowNum keeps the display and the enablement consistent. Whether ShowNum is really false only for the plain group still needs a look.

The test sets the fixture up with Bo as an elite (group 3) plus an extra plain member, Cy, in group 4. It opens the change-group dialog for Bo and asserts that the third row reads "成员" and that its Button is interactable. That needs a UnityEngine.UI import in the test file.